The care plan save handler pulls the summary note and each category's notes out of the layout tree by position, and it stores them in locals named temp, temp1, temp2 and temp3. Nothing in those names says which layout or editor each one is. That makes the positional lookups hard to check, and it is easy to break them when the screen layout changes. Please give these locals descriptive names that say what each holds. The saved request data and the save behaviour must not change.

The save path builds requestBody first. It takes the summary note from child 1 of the StackLayout that sits just before the last child of root, which the comments say is the SAVE button. If that editor's text is not blank or whitespace, it copies the text into requestBody.Notes. It then walks root.Children. For each child it takes the last child as a nested StackLayout, and the last child of that as another StackLayout. That layout's child 1 is the category notes Editor, whose ClassId becomes SubCatId and whose Text becomes Notes in a Req_CategoryNotes entry. Entries are added only when the text is not blank. The logic is correct, but temp through temp3 hide the one thing a reader needs to check these casts: what each level of the tree is meant to be.

I am going to rename and nothing else. temp becomes summaryNoteEditor. temp1 becomes categoryContainerLayout. temp2 becomes quesAnsLayout, the per-category question/answer stack whose last entry holds the notes. temp3 becomes categoryNotesEditor. A deeper refactor suggests itself, such as keeping direct references to the editors when the layout is built, or looking them up by ClassId instead of by index. That would reach into the code that builds the layout and change behaviour, so it is out of scope here. Sharper names at least make any later restructuring easier to review.

All indices, casts, the blank-text checks, catId "2" and the order entries go into reqCategorySave stay the same. These are locals, so nothing outside the method needs to change. The loop still iterates over every child of root with the same casts, so whatever those casts do today for the last children, including the SAVE button, they still do after the rename. A test, if one is written, should only confirm that a save with a summary note, one filled category note and one blank category note produces the same request as before.